The axis position and scaling enums still use Delphi-style prefixed member names such as apyLeft, apyBottom, asDateTime. For .NET consumers these read awkwardly, since the type name already qualifies the member. The enums are being renamed to plain members (Left, Bottom, Top, Right, DateTime), and the graph designer's "add axis" action must keep compiling and placing new axes on the correct side.

The add-axis handler in the graph designer creates a TRtAxis owned by the graph's owner and parents it to the graph. It then checks which menu item the Sender is (AxLeft, AxBottom, AxTop, otherwise right) and sets Position from TRtAxisPosition before giving the axis a unique name such as "LeftAxis". Once TRtAxisPosition drops its apy prefix, the old references (apyLeft, apyBottom, apyTop, apyRight) will no longer resolve. I'll map each one to its unprefixed counterpart one for one. That keeps the else branch falling through to Right, and the naming and the FAxes.Add call stay untouched.

Keeping aliases for the old names would be an alternative, but the point is to clean up the public surface, so every caller moves to the new names. The same rename reaches the design-time property checks that compare Scaling against TRtAxisScaling.DateTime, and probably other units that still reference the prefixed members need a look too. Any streamed form data that stores the old enum names probably needs checking as well. A test should add each of the four axis kinds through the designer and check both the resulting Position and the generated name.